The item-lookup routine in frmCashDetail, the one that adds a scanned or typed item to the cash detail grid, still refers to the grid as DetailGrid and the code box as txtItemCode. Those names no longer match the controls the form declares, so this part of the form probably does not build or bind to the real controls. The routine should work against the form's actual detail grid and item code box. Its behaviour must not change. That behaviour covers bumping the quantity of an existing line, appending a new line, the quiet-mode limit message, and clearing and refocusing the code box. Cashiers depend on this path for every item they enter.

The routine runs the lookup command and records the grid's current row count as newRowIndex before anything is appended. It calls Read once and, if a record came back, scans the rows. At the first row whose code cell equals the reader's code field, it raises the quantity cell and recomputes the amount as the product of two cells. It then applies either a fixed discount or a rate discount, depending on chkAmountDiscount, calls CalculateCashDetail, sets lblTotal from that row and exits the loop. If no row matches, it appends a new row, fills its cells from the reader using newRowIndex, and sets lblTotal. In quiet mode it may first show a message and return early. Every exit path closes the shared reader, disposes the command, clears the code box and gives it focus.

The trouble is only in the names. Every grid access goes through DetailGrid, and the code box is reached as txtItemCode. The form's controls are probably declared as dgvDetail and txtCode, so these references point at nothing valid. The fix is to point each reference at the declared control: dgvDetail for the grid and txtCode for the code box. No logic, resource lookups, string-table keys or ordering change.

I could instead add a DetailGrid property on the form that returns dgvDetail, plus a similar alias for the text box. That would leave this file untouched, but it would keep two names alive for one control. It would also hide which control each piece of code really touches. The other partial files of frmCashDetail are being repointed to concrete control names as well, so an alias here would be the odd one out. Direct references are clearer and cost nothing at runtime.

Two spots are easy to miss. The quiet-mode early return clears and focuses the code box in its own block, separate from the cleanup at the end of the method, and both need the new name. Otherwise one path would still fail. The routine reads the row count before Rows.Add, and the new-row block then indexes by newRowIndex. That only works if the grid I reference for the count is the same one I add to and write into, so all three must use dgvDetail consistently. The scan loop's bound and the quiet-mode row-count test also read RowCount and must use the same grid.

In the other partial files, the grid references become gridViewHis, grdDetails and dgvCashDetail, and txtItemCount becomes txtCount. Those are three different names across files of the same partial class. That still needs a look to confirm each one resolves against the form's declarations and that CalculateCashDetail totals the same grid this routine fills. If they point at different grids, the totals would silently disagree with the lines.

A test should pin several things down. Entering a code that already sits in a row must raise that row's quantity and recompute its amount under both discount modes. Only the first matching row may change. A new code must produce exactly one appended row, filled at the index read before the add. In quiet mode, when the row-count condition holds, the message appears, the reader closes, and the routine returns without adding a row. On every path the code box ends up empty and focused, and the reader is closed so the next lookup can run.